The MDI host window code no longer resolves `Application` to the WPF application. Its owner-assignment logic is now ambiguous or wrong at build time. It should compile again and still set the host window's owner to the WPF main window whenever one is loaded.

When the host window is created, the code gives it an owner. It checks that `Application.Current` exists and has a `MainWindow`, that this main window is not the host window itself, and that it `IsLoaded`. If all of that holds, the host window's `Owner` becomes that main window. The startup location then follows: `CenterOwner` when there is an owner, `CenterScreen` otherwise. The bare name `Application` depends on how names resolve inside `QUARATOR.View.Core.Mdi`. Enclosing `QUARATOR` namespaces are searched before using directives. So a namespace or type called `Application` somewhere under `QUARATOR` would probably shadow the WPF class, and that is likely what broke it.

I will fully qualify every use as `System.Windows.Application` rather than adding a using alias or renaming the other symbol. That keeps the fix local and leaves the behaviour unchanged. The conditions stay the same, including the checks that the main window is not the host window itself and that it is loaded. A test should confirm two things. The host window gets the main window as owner and is centered on it when the main window is loaded. It gets no owner and is centered on screen when there is no loaded main window.